The capital transfer screen does nothing useful for three functions. Bank-to-futures (4206) and futures-to-bank (4207) transfers never build a request when confirmed. The margin-account bank balance query (4387) is not handled at all, so its bank and account pickers do not fill and no query goes out. Replies for action 344 are also ignored. These three functions should work like the existing margin transfers: the correct request goes to the trading server, the bank, account and currency lists populate, and server replies or errors reach the user.

In the confirm handler, the switch on m_nActionNum already builds requests for the margin bank transfers. 4385 and 4386 each create a GarvilixReqMarginBuild, fill it from the password, bank, amount and currency fields, and copy its m_sRequestData into reqData. The cases for 4206 and 4207 are there but contain only a break. Nothing is built for them, so whatever reqData already holds is what gets sent. 4387 has no case and falls to default. The response switch on the action string lists 340, 345, 194, 176, 126, 425, 128 and 341 for error handling. It does not list 344, the action the confirm handler already sends for the 2003 capital transfer, or any action for futures transfers or the margin bank balance.

The fix follows the 4385/4386 pattern. For 4206 and 4207 I plan to use the futures request builder's bank exchange call with action "367". Both cases share the same argument list, password type, trading password, bank password, an empty fund account, bank code, amount, currency and fund password. The only difference is the direction flag: "0" for bank to futures and "1" for futures to bank. I could add a new action number for each direction, but the server takes one action with a direction field, so one action with the flag is the right choice. For 4387 I will use the margin builder's bank balance query with action "427". It needs no amount, only the trading password, bank password, bank code, currency and fund password. In every case I copy the builder's m_sRequestData into reqData, as the existing cases do.

4387 also has to match 4385/4386 in the setup paths, or the balance query would have nothing to select. It goes into the bank list switch, which calls GetBankListByCurrency when m_bIsCurrencyToBank is set. It goes into the account list switch next to 3811. It goes into the reply branch that calls ReadCurrencyData. In the response switch I add "344", "367" and "427" to the group that checks strErroMsg first. That way errors from these actions are shown instead of dropped. I am leaving the 4206/4207 list wiring as it is. 4207 is already in the bank list switch. Whether 4206 needs the same should still be checked against how the futures screen opens.

Some outside pieces are probably needed too. The balance reply, likely action 426, has to be accepted by the control that parses query results. Whatever reads the 367 and 427 replies needs a look so the fields display correctly.

Tests should pin down the exact request text. For 427, Action=427 followed by Account, FETCHPASSWORD, BANKPASSWORD, BANKINDENT and MONEYTYPE in that order. For 367, both directions should be checked, with BANKDIRECTION=0 and BANKDIRECTION=1 at the end and the amount in BANKVOLUME. That catches a swapped direction flag, which is the easiest mistake to make here.